Test run states and execution modes are turned into text in many places: the database row, SQL filters, release comparisons, web API responses, reports and the AI action payloads. They do not all produce that text the same way. The AI test-run and test-plan actions should report "state" and "executionMode" using exactly the enum's declared member name, so that payloads, stored values and filters always agree.

In this part of AiProjectActionService, the test-run creation result, the test-plan preview and the serialized plan request all call ToString() on the execution mode, and the creation result also calls it on run.State. Elsewhere, the State column in TestRuns, the @State query parameters and the Finished comparison in the release comparison are all moving to DeclaredName(). If the action payloads keep calling ToString(), they rely on the enum's runtime text, and that text is not guaranteed to be the declared identifier the rest of the system now writes and filters on. A client that takes "state" from an action result and matches it against stored runs or API output could then see a mismatch. The serialized plan request is read back later, so its "executionMode" also has to survive a round trip through whatever parser reads it.

I use DeclaredName() at each of these sites rather than adding a local lookup table here, so every enum-to-text path goes through one helper. variantSelectionMode in the same request object still calls ToString(), and the parser that reads it back still needs a look. A test should check that "state" and "executionMode" in these action results equal the declared member names, that they match what gets written to the State column, and that a serialized plan request parses back to the same execution mode.